During the tutorial, path placement gets refused whenever the running objective would trim any tile from the drawn path, even in steps that aren't about placing paths. Only a place-path step should limit placement. Tiles off its route should be cut away on placement, not block it.

Today CanPlacePath returns true at once when the tutorial is off or no objective is running. Otherwise it copies the path into a pooled list, runs activeObjective.RemoveInvalidPathTiles on it, and allows placement only if no tile was dropped. That mixes up two things. RemoveInvalidPathTiles is meant to trim a path as it is placed, and every objective type is asked about it. So a path that overshoots the route is rejected instead of trimmed, and non-path steps can veto a path through whatever their trimming does.

I will narrow the check to the place-path objective. I cast activeObjective to PlacePathTutorialObjective and defer to its own CanPlacePath. Any other objective, or none, allows the path. I use the Unity-style implicit null test, so a destroyed objective also counts as absent. The pooled copy is no longer needed. I still need to look at whether PlacePathTutorialObjective has a suitable CanPlacePath, and at what it should accept, probably paths that reach the required route. Tests should pin down three cases: an overshooting path is allowed during a place-path step and then trimmed, a non-path step never blocks placement, and placement is unrestricted when the tutorial is off.